Several controls on the main form do nothing or misbehave. The toolbar's Open button and the instance bar's "Open Inifile" item should browse for an ini file, as File > Open does. On the preferences page, the validation and verbose logging boxes do not mark the document as changed. Toggling validation also does not change whether workflows are validated. The clear-revision button and the log-directory browse button do nothing. When a variable's group has been removed from the group list, the variable grids keep popping up an error dialog on every repaint. These should all work so settings can be edited and saved normally.

Today the main form has controls with no click handling behind them. These are the toolbar's tsMainOpen, the instance bar's cmInstanceOpenini, and, on the preferences page, chkValidate, chkVerboseLogging, cmdClearRevision and kbBrowseLogdir. Because nothing calls gDocument.Changed() for them, ticking a box does not mark the document dirty, so the edit can be lost. The variable grids, gridVariables, gridSharedVariables and gridVariableGroups, use the grid's default DataError behaviour. A variable whose group is no longer in the list cannot be displayed in the group combo column, and the grid's dialog comes back on every repaint.

For the two Open entry points I plan to call SelectDaemonPage(0) rather than write another file dialog. That is probably the same path File > Open takes, so all three stay in step; I still need to confirm that. ValidateWorkflows and the shared file read gConfiguration.Validation, not the checkbox. So chkValidate has to copy its state into gConfiguration as well as mark the change. Verbose logging only needs the change mark. Clear revision sets txtRevision to "0" and marks the change, so the next save with changes counts on from zero. For the log directory I'll use the existing FolderBrowserDialog. It starts at the typed path, or at gInfo.StartupDir plus "\Logging" when the box is empty. I'll only write the chosen path into txtLogDirectory and rely on its TextChanged handler to copy it to gConfiguration. I still need to check that handler does that rather than assume it. On Error Resume Next covers a stale or invalid starting path.

For DataError I considered fixing up orphaned group values when groups are deleted. However, the grid can also meet such values in loaded files, and a blank cell until the user picks a group is acceptable. So I'll set e.ThrowException to False for all three grids. I'll only show a message when the context lacks the Display flag, so commit or parse errors are still reported once but repaint errors are silent.

Tests should pin down several things. Toggling chkValidate changes gConfiguration.Validation and dirties the document. Clear revision leaves "0" in the revision box. Cancelling the folder browser leaves the directory unchanged. A variable whose group was deleted shows a blank cell without a dialog, while an invalid edit still shows one message. Both Open entry points should bring up the same ini selection as File > Open.